The server still has several result types for the same job: callers of insertLogEventDB declare DatabaseTransactionResult, ActionResult or DBReturn, and some code uses enums from the older Lanrarex.Ixvario.BusinessEntities namespace. The server should have one result type, Result, and take its error codes and enums from its own business entities namespace. This file still writes Result.ERROR_CODE for its error codes and has to follow the new layout. Callers should see the same success flags and error codes as before.

In this business entities class, the update paths for the dual pipe settings and throttle table points set an error code on the returned Result when something fails. If the outdated record is null, they set RECORD_HAS_BEEN_DELETED. When the update does not go through, they set OPERATION_COULD_NOT_BE_COMPLETED, and one other branch sets NO_ERROR. Every one of these is written as Result.ERROR_CODE, so the code expects the enum to be nested inside Result.

The wider change makes Result the only result type. ERROR_CODE probably becomes a top-level enum in Lanrarex.Ixvario.PDBServer.BusinessEntities, next to LOG_ORDER_STATUS and DF_DELIVERY_FOR, which now come from that namespace. This class is in the same namespace, so the plain name ERROR_CODE resolves without a using directive. I drop the Result prefix and keep every enum member as it is. I do not add an alias or a nested forwarding enum to keep Result.ERROR_CODE compiling. Two ways to name the same codes would keep alive the split this work is meant to end.

Other places in the project that still write Result.ERROR_CODE, or check the codes by that path, need a search. I am not sure they all live in this namespace, so some may need a using directive. The workflow callers of insertLogEventDB and updatePersistentProgramLineState also move to Result. A test should pin down that a missing record gives Succeed false with RECORD_HAS_BEEN_DELETED, and that a failed update gives OPERATION_COULD_NOT_BE_COMPLETED, so the codes stay the same after the move.